The test web server answers a GET for themes.xml with 200 OK whenever a test also serves content at that path, so the download-failure case silently turns into a success. A GET for themes.xml should always fail with a server error so tests reliably exercise that failure.

The fake server computes the status with one nested conditional. The `found` check comes first, so a request whose URL ends with the served `path` always gets "200 OK". Only after that does it look at themes.xml: GET gets "500 Internal Server Error", other methods get "200 OK", and anything else gets "404 Not Found". The trouble is that when `path` itself ends with themes.xml, `found` wins and the intended 500 never appears. I don't want to fix this by adding another level of nesting to that ternary. It is already hard to read.

Instead I'll pull the themes.xml test into a `broken` flag and put it first. A broken GET returns 500, found or broken returns 200, and everything else returns 404. The body still depends only on `found`, so a 500 may carry content. That shouldn't matter to the client. A test should pin down that GET on themes.xml yields 500 even when it is the served path, that non-GET requests on it still get 200, and that unknown paths still get 404.